The AutoText typewriter script keeps the index of the randomly chosen typing sound in a field with the cryptic name `ri`. Readers cannot tell what it holds without tracing its use. It should get a descriptive name, and its behaviour should stay exactly the same.

In TypeText, every time the displayed text length is a multiple of 3 and the object's tag is not "Nosound", the coroutine picks a random value from Random.Range(0, typeWrite.Length). It stores that value in the field `ri` and uses it to play typeWrite[ri] through SoundManager.Play with the arguments false and true. The name `ri` tells nothing about its purpose. I'm renaming it to `soundIndex` so the line that plays the sound reads on its own. This matches the naming cleanup going on in the other controllers, such as the captured loop indices and the fuel-date temporaries.

The field could become a local inside the if block, since it holds no state between iterations. But the other rename changes keep their variables where they are, and I'm doing the same here to keep this purely a rename. The field is private by default. Still, I'll search the file for any other use of `ri` before renaming. No test is needed beyond confirming that the project compiles and the typing sounds still play.